The validation warnings on the main form are misleading. Error 2 says the base plate dimensions are wrong, but the input is the gusset plate. Error 5 only says "an input value is wrong" when the real problem is a safety factor below 0.99. Users need messages that name the actual problem.

In frmMain, the Select over the error code sets lblWarning.Text. Case 2 reports "ベースプレートの寸法に誤りがある", which names a base plate when this part deals with a gusset plate. Case 5 reports the vague "入力値に誤りがある". In the test, case 5 is triggered by setting txtDatf0 to "0.9", which points to a safety factor check. I am rewording those two strings to "ガセットプレートの寸法に誤りがある" and "安全率の値が0.99未満である". The other cases and the control flow, including the Exit Sub, stay the same. Exact message text is the right fix here, rather than a separate code-to-text lookup, because the mapping lives inline in this Select.

Part016Tests holds the expected strings, so its bad-input table needs the same two updates. The table pairs each expected message with a mutation: blank txtDati2 for case 2, txtDatf0 = "0.9" for case 5. The test should keep asserting the exact message after Fill(f, "E", "40"). I am not sure 0.99 is the real threshold in the validation code, so I should check that the comparison is "less than 0.99" to keep the message honest.